The test composition helper builds a container with a fixed set of registrations. That blocks tests that need extra services, such as a Direct3D11 device, render context and window factory, to exercise the window node end to end. Let tests add their own registrations to the composed container.

Today Compose() in the test helper assembles the assembly lister, registers the logger, version renamer and system notification, builds the container and calls Scan on the GlobalNodeLister. There is nowhere for a caller to slip in more services. A window-node test needs the D3D11 device, a Direct2D render context, the render window factory, the output window collector, the presentation service and the application presenter. Without them it cannot compose. I could copy the whole helper into the graphics tests, but the copy would drift from CompositionRoot.

So I'm adding an optional Action<ContainerBuilder> parameter that defaults to null. It is invoked just before Build, so every existing caller keeps working, and a null action is skipped. Running it last means tests can also override the defaults, since Autofac takes the last registration. Because it runs before Build and Scan, whatever the caller registers is present when the scan runs. The new render-window test pins this down: it creates the window node, checks the form title and the collector, and counts Presented over three frames.